After a battle ends in co-op, reopening the continue dialog more than once starts the host's continue-time check again each time. That stacks duplicate countdowns in a single battle-end visit. Separately, the loading tips step can crash when no quest result has arrived yet. The countdown should run only once per battle end, and tips should fall back gracefully when no result exists.

The continue dialog setup calls StartCoroutine("CheckHostContinueTimeForMulti") whenever CoopManager reports IsCoop. Nothing records whether the check is already running, so every reopen starts another copy. I plan a boolean field that is set when the coroutine starts and checked before starting it again. It has to be reset in OnEnter, next to friendModel, m_TalkEventNo and m_QuestResult, because the state object is reused and the next battle end needs a fresh countdown. I'm choosing the flag over calling StopCoroutine and then restarting, because a restart would reset the host's timer on every reopen. A test should open the dialog twice in one co-op battle end and check that only one countdown runs, then re-enter the state and check that a new one starts.

ShowLoadingTips reads m_QuestResult.tips directly. Its comment claims the first-battle path never gets there with null. But m_QuestResult is set only by a result response and is cleared in OnEnter, so it can still be null when tips are shown. I'll guard the read and let a null text fall into the existing IsNullOrEmpty branch, which is the else path after the specific-text call, so that path is used instead of throwing. A test should call it with no result and expect no exception.